When a photo is taken on Android, the saved file does not appear in the device gallery. Today the app just passes a bare path string to sendBroadcast, so nothing asks the media scanner to index the new file. Saved photos should show up in the gallery right away. Each capture also leaves its texture alive, leaking memory over repeated shots.

Right now, after writing the PNG to Path_save, the Android branch calls sendBroadcast on currentActivity with a plain string built from "sdcard/DCIM/ARphoto/" plus filename. sendBroadcast expects an Intent, so this does nothing useful. The string also duplicates the save location instead of using Path_save, so the two can drift apart. I'll construct an android.content.Intent with the MEDIA_SCANNER_SCAN_FILE action. Its data will be an android.net.Uri parsed from "file://" plus Path_save, which keeps the broadcast pointing at exactly the file that was written.

Separately, the Texture2D used for encoding is never released. Since the bytes are already on disk by then, I'll Destroy(tex) right after File.WriteAllBytes. A test should run with the platform set to Android, take a photo, and check that the logged sendBroadcast call carries that Intent with the file:// Uri of the actual saved ARphoto file.